On split products, the real length is not synchronised between its text field and its number. The two-way sync between the text fields and the numbers handles LENGTH and REAL_WIDTH but leaves REAL_LENGTH out. A real length typed as text therefore never reaches the number, and a changed number never shows up in REAL_LENGTH_STRVAL. Real length should convert both ways, with the same language-aware formatting as the other two fields.

At present, SynStringVal2Number parses LENGTH_STRVAL and REAL_WIDTH_STRVAL with TN.ComLib.NumberUtil.ToNumber for the given language. It skips any text field that is null or empty, so that number keeps its previous value. SynNumber2StringVal always overwrites LENGTH_STRVAL and REAL_WIDTH_STRVAL through NumberUtil.ToString with the requested digits. REAL_LENGTH and REAL_LENGTH_STRVAL appear in neither method, and the comments say so outright. That reads like a gap that was written down rather than a deliberate rule, and it leaves the two real-length values drifting apart.

The fix is to handle REAL_LENGTH exactly like its siblings. I add a null-or-empty guarded parse of REAL_LENGTH_STRVAL into REAL_LENGTH, and an unconditional write of REAL_LENGTH back to text with the same toLanguage and digits. I considered treating an empty real-length text as zero, but the other fields keep their old value in that case, so keeping the same skip semantics avoids surprises. The comments in both methods need rewriting so they no longer claim REAL_LENGTH is left alone. The existing caveat stays: with digits at its default of 0, fractional parts do not survive a round trip.

Any caller that relied on REAL_LENGTH_STRVAL being preserved across SynNumber2StringVal will now see it overwritten, so those callers probably need a look. The test for split products should set REAL_LENGTH_STRVAL to "3.75" in "en" and expect 3.75m. It should then format to "vi" with 2 digits and expect "3,75", alongside the existing LENGTH and REAL_WIDTH expectations.